In the pattern master page, the variable that holds one line of news data is called strSQL2. That name suggests a second SQL string, which misleads anyone reading the row-splitting loop. It should get a name that says it holds a single comma-separated data line. Behaviour must not change.

The method declares strSQL for its query and, right beside it, strSQL2. Later, in the loop over m_arNewsData, strSQL2 is set to each entry cast to a string and then split on commas into arRow. No SQL ever goes into it. Because of the name, a reader may look for a second query, or suspect it is used together with strSQL. It is really one line of news data. I am renaming it strOneLine, which matches the "one line" role and the str prefix style used in this file. This is part of a wider naming cleanup that also fixes m_strSriesID elsewhere.

The scope is small: the declaration, the assignment inside the loop, and the Split call. Nothing else in the method should refer to it, but I will search before finishing to confirm. The loop bounds, the cast, and the ',' separator stay exactly as they are, so output is the same. A test is not really needed. At most, a build and a page render over the same data should give the same arRow contents.